The settings classes still reference the Melmevo utility libraries. The shared libraries now live under the Racelogic namespaces, and the audio channels enum calls its "no channels" member none instead of off. Until the code follows both, the project will not build against the current libraries.

Right now AudioSettings imports Melmevo.Utilities.Win to get BasePropertyChanged, and its doc seealso points at the Melmevo type. The bit rate getter tests this.channels against AudioChannelsType.off, and with channels off it returns 128 whatever value is stored. That enum member has been renamed none, so the comparison has to use the new name, while the 128 fallback keeps the same meaning. For the namespace I change the using directive and also the seealso cref, so the documentation does not resolve to a type that no longer exists. The comment above the check still says "channels off", and it stays accurate in meaning.

The same move has to reach every other file that imports Melmevo.* for Utilities, Core, DataSource, WPF and CanPackage. Some of those imports, such as the BluetoothScanner, Maths and CanPackage.Win ones, probably just get dropped. A short test would pin down that bit rate reads 128 whenever channels are none, whatever value is stored.